Opening-balance lookups for financial journals (fetching a journal's opening statement, number 0, and fetching the opening balance for a journal on a given statement date, both sync and async) pass a journal-role value that does not match the unified journal-role naming now used across the data layer. The document-type helper picks the financial-booking opening-balance type only for the financial-journal role, so these lookups can resolve the wrong document type and miss real opening balances. They should consistently resolve the financial-booking opening-balance document type.

In this file, the method that finds the opening statement numbered 0 for a journal and the two GetBeginsaldo_WhereDagboekAndDatumAfschrift variants all call GetDocumentTypeBeginsaldo_of_balans with DagboekRollen.BETAAL_ONTVANG. They then filter FinancieleBoeking rows on the returned DocumentTypeId. The helper now returns the financial-booking document type for DocumentRollen_Boeking.Beginsaldo_of_balans only when the role equals DagboekRollen.FinancieelDagboek. For any other role it falls back to the diverse-booking type. So BETAAL_ONTVANG would probably either not compile against the unified enum or land in the else branch. The query would then compare financial bookings against a diverse-booking document type id and return nothing.

The fix is to pass DagboekRollen.FinancieelDagboek at all three call sites. The sibling repository is being moved the same way, from Balansrekening to FinancieelDagboek, so both agree. I am not adding a separate role check or hardcoding a document type id. The helper already owns the mapping from journal role to document role, and the call sites should only pick the right role.

The comment above the first query speaks of the payment/receipt role. It still describes intent, but I should check the wording fits the new name. Other callers of GetDocumentTypeBeginsaldo_of_balans and GetDocumentTypeBoeking elsewhere still need a look for leftover old enum names. A test should seed a financial journal with a statement numbered 0 that carries the financial opening-balance document type, plus one numbered 0 with another type. It should assert that only the first is returned, for both the sync and async date-based lookups.